The display-board helpers in RendaTro still use the old `EntryType.TYPE_PROMO` constant to find promotion entries on a check, while the other plugins are moving to the shared TelteBex settings and types. Promo lookup should use the shared entry-type definitions. Callers also need a single way to tell whether the POS is running in the Meteor environment, which `aloha.ini` decides through its `METEOR` setting.

Right now the promo-map builder scans `checkEntries` with `FindIndex`, comparing each entry's `TypeValue` to `(uint)EntryType.TYPE_PROMO`. It starts the next search at `index + 1`, so each promo entry is visited once. I'll point both the first search and the loop's next search at `EntryTypes.EntryPromotion` from TelteBex and add the `using TelteBex` directive. Both comparisons have to change together. If only one does, the first search and the loop's next search could match different entry types. I'm assuming the two constants have the same numeric value; I still need to confirm that, because if they differ, promo detection breaks without any error. The duplicate-key behaviour of `retVal.Add` stays as it is.

For Meteor detection, the other modules are switching from their own settings classes to `AtgSettings`. So I'll read the flag with `AtgSettings.Instance.AlohaIniSettings.GetBoolValue("METEOR", false)` and not parse `aloha.ini` here myself. If the key is missing, it defaults to false. A test should cover a check that has several promo entries and verify that each is mapped once. It should also write an `aloha.ini` with and without `METEOR` and check that the static method returns true and false respectively.